The category option editor misbehaves in several ways. A restored selection sometimes shows the wrong entry, or crashes when the option lists differ in length. In the child-option combo box it lands one item early. The edit button lookup can fail and throw a null reference. Clearing child options can throw an out-of-range error when the panel holds only three children. The required-option check crashes when no options are passed. Editing should reliably find its panels, restore the right selections, and tolerate missing or short data without exceptions.

Several separate defects sit close together here. One selection-restore loop runs up to newoption.Count but reads property.ChildrenOptions[i]. It therefore inspects the wrong list, and it can index out of range when the two lists differ in length. Reading newoption[i] makes the loop read the list it iterates. In the other restore loop over sd.ChildrenOptions, a found value sets cb1.SelectedIndex = i. The combo box probably has a leading placeholder item, so the real option sits at i + 1. I should confirm how cb1's items are built before relying on that offset.

The edit-mode code looks up the "editsp" StackPanel and then "editbtn" through Common.Common.GetChildObject. It then sets btnEdit.Visibility with no check. The builder creates SP and sp1 without names, so a lookup by name probably never finds them. I'll name SP "editsp" so that lookup matches. I'll also name sp1 "optionpanel", which other code probably searches for; that needs a check. Even with the names in place, a null guard on btnEdit stays, because GetChildObject can still return null for panels built another way. In the child-removal branch, the code calls RemoveAt(2) twice to drop the pair at indexes 2 and 3. That needs at least four children, so the guard must be Count > 3, not > 2. With exactly three children, the current code throws on the second removal. CheckMustOptionValue iterates options directly. A null array should just mean no required value is set, so it returns false early.

Tests should cover several cases. Restoring a selection should work when newoption and ChildrenOptions differ in length. The child combo box should select the right item once the placeholder is counted. Edit mode should find and show the edit button. Removing child options from a panel with three children should not throw. CheckMustOptionValue(null) should return false.